Every call site casts the event enum to int before passing it to QEventCenter's register, unregister and send calls. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly, with the same behaviour as before.

In this file, RegisterMsgHandler and UnregisterMsgHandler wire OnReceivePushNotice_Handler and OnReceivePushNoticeFly_Handler to QEvent.PushNotice and QEvent.PushNoticeFly. Each call goes through an explicit (int) cast. The same pattern appears across many UI classes with several enums: QEvent, EEvent, EGameLogicCode, QEventDefine, and QTimerEvent in SendTimerHandlerEvent. So the cast is boilerplate the event center probably forces on callers. I'll drop the casts and pass the enum member as-is. That only compiles if QEventCenter's RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent accept these enum types. Those signatures still need a look, and they probably need to change alongside. Whatever the event center does inside, it must map to the same int key the cast produced.

I'm keeping the remaining int-based calls working rather than removing them, so callers that still pass ints aren't stranded. A test should register with the enum, then send with the enum. It should also mix an enum sender with an int listener and confirm the handler fires, and confirm unregister actually removes it.